The page model's bindable properties HomeItems, ShowQRCodePopup and QRCodeValue are backed by fields with meaningless names (ddi, ddj, ddk). That makes the class hard to read and maintain. Each backing field should be named after the property it serves, with behaviour unchanged.

Right now HomeItems stores into ddi, ShowQRCodePopup into ddj and QRCodeValue into ddk. Each setter has its own equality guard: Equals on the collection, == on the bool, and an ordinal string comparison. If the value changed, it assigns the field and raises RaisePropertyChanged with nameof. The names ddi, ddj and ddk say nothing about their purpose, and the same problem shows up across related page models and form-builder controls. So I am doing a pure rename to _homeItems, _showQRCodePopup and _qrCodeValue, following the underscore-camelCase convention a related page model already uses for _banners.

The declarations near the top of the class must be renamed in the same step, or the accessors will not compile. I should also check for any other references to ddi, ddj or ddk elsewhere in the class. The guards, comparisons and notification names stay exactly as they are, so no behaviour changes. Existing binding tests should pass unchanged. A useful check is that each setter still raises exactly one notification when the value changes and none when it is set to an equal value.